The home screen tests open the home menu twice for checks that overlap. One test looks at the currency texts and that the first throne room shows by default. A separate B1 test checks that a chosen throne room is kept. The default-room check is really the starting point of the B1 check. I want one B1 test that covers both, so the home setup runs once and the test maps cleanly to its job.

Right now HomeOpensWithTheCurrenciesAndTheChosenThroneRoom opens home with totalGold 1200 and totalDiamond 7. It asserts that there are no engine errors, that goldText and diamondText read "1200" and "7", and that throneRooms[0] is active. B1_ThroneRoomChoiceIsKept opens home again with throneUnlocked[1] set. It then opens the selection panel and selects room 1. It asserts that throneChosen is 1, that room 1 is active and room 0 is not, and that the back-button state is home. The first test's last assertion is simply the "before" state of the second, so keeping them apart costs a full home setup for no extra coverage.

I'll merge them into one test named with the B1 prefix. OpenHome will set throneUnlocked[1] together with the gold and diamond totals. I'll read the throneRooms array once, before selecting, and reuse it for the assertions before and after. That relies on selection toggling the same GameObjects rather than replacing them, which the later assertions then confirm. The merged test also pins a small edge case: unlocking room 1 must not change which room is shown at first, and the currency texts must still read correctly with that unlock in place. The rest of the B1 assertions stay as they are.